The internal service that reads the controller's message list no longer compiles against the current communication library. The firmware version string and the reply event-args type it uses have moved or been renamed. It needs updating so the build succeeds and the about/messages handling keeps working unchanged.

Right now the service builds the per-firmware folder path from `api.IdentityContainer.FirmwareVersionStr` and appends `CtrlrMsgList` to it. It registers `AboutMessageReceived` as the reply handler for "AAbout", typed against `SyvaZoEventArgs`. The library now exposes the firmware string under `IdentityContainer.Versions` and delivers replies as `AACommEventArgs`. `SyvaZoMessage` now takes an `EventHandler<AACommEventArgs>`, so the old handler signature no longer matches that delegate. The same rename runs through the logger parsing, the error-text service and the firmware downloader.

I want the smallest edit that matches the new API. I will read the version from `Versions.FirmwareVersionStr` and change the handler's parameter type. Adding a shim or alias for the old names would only hide the migration. The handler body only uses `e.MsgReceived`, which the new args type still provides, so splitting on ';' behaves as before. A test should check that the messages file path is still built from the firmware version string. It should also check that an "AAbout" reply is still split into the same segments.